Starting a new game from the start menu does not begin clean. If the game was closed on a stage result, the bomb, shield or bonus power-up from that run is still active in the new game, so a player can see "Shield" right away. On top of that, one menu button's vertical position is worked out from the screen width, so it lands in the wrong place whenever the aspect ratio changes.

In the Startup menu, both new-game branches reset Score, Level and TimeLimit with PlayerPrefs.SetInt. For isBomb, isShield and isBonus, though, they call PlayerPrefs.GetInt with a default of 0 and throw the result away. That reads the stored value and changes nothing, so any flag left at 1 by an earlier stage carries into the "Main" scene. The obvious fix is to make those three calls SetInt to 0 in both branches. They are copies of the same block, and I'll fix them together rather than factor them out, keeping this change small. Separately, the first new-game button uses Screen.width / 3.1f for its y coordinate. Its x also comes from width (Screen.width / 3.6f), but the y should scale with height, so I'll switch it to Screen.height / 1.86f. That keeps it in its vertical slot beside the other buttons whatever the screen shape is.

The tests should pin down the stale-flag case. Set isBonus or isShield to 1 before clicking a start button, then check that the new game opens without the power-up, for example that no "Shield : " label shows. They should also confirm that Level and Score still reset, and that the button layout still sits at the expected rectangles. The same test work probably touches pause handling elsewhere, but that is separate from this menu fix.